The EntityChange struct's field names and doc comments no longer match the names the surrounding code base uses for these fields. Several files also carry using directives and a helper comparer that nothing needs. The struct should use the expected field names and accurate comments, and the dead imports should go, so the code compiles cleanly and reads consistently.

Today EntityChange exposes IsArmed, MinRange, MaxRange, TargetKind, Candidates, Blockers, IsLocked and Muzzle, next to Priority, Map and Body. It also imports Simulation.Hardware.Movement, which none of its fields use. I am renaming the eight descriptive fields to the short identifiers expected elsewhere. I am not adding aliases or wrapper properties alongside the old names, because that would leave two names for the same field. Priority, Map and Body keep their names, and every type stays the same: bool, int, TargetType, FasterList<ChunkDamageInfo>, Transform. The summary comments change to refer to the new names. The note on the two int fields now calls them independent ids and no longer talks about min and max ranges.

Every reader and writer of the old field names has to move in the same step. I still need to search for reflection or string-based access to these fields, because the compiler will not catch those. The default-value guarantee stays the same: false flags, zero ints, null references. A test should check that a default EntityChange still has those values and that the project builds. Separately, I am dropping the unused imports in the related files and removing TargetTypeComparer. First I need to confirm that no dictionary or set is built with TargetTypeComparer.